Importing the register spreadsheet for one commune wipes the "registered" mark (LanDangKy) on every parcel in the database, including other communes' parcels. Those parcels then look unregistered. An import should only reset and recheck the parcels of the commune being worked on.

Today the routine starts by running "Update ThuaDat set LanDangKy = null" with no condition. It then marks the parcels that the spreadsheet matches. The later query that picks unmatched parcels, to clear their issue number, certificate number and barcode, is already limited to Ma_Xa equal to the current commune. So other communes lose their marks but keep their certificate fields. The comment there even admits this side effect. That state is inconsistent, and it is wrong for anyone who later reads LanDangKy for those communes.

The simplest fix is to scope the reset the same way the later query is scoped: add a Ma_Xa condition using Components.GlobalDefining.strMaXa. Then reset, match and clear all cover the same set of parcels, and the comment about other communes no longer applies, so I drop it. If strMaXa is null, the concatenation gives an empty code. The reset then probably touches no rows, rather than every row. A test should use two communes, run the import for one, and check that the other commune's LanDangKy values are unchanged while unmatched parcels of the chosen commune are still cleared.